The import/export classes for statement structures (headers, rows, row translations and the exception translations) no longer match the data-access library's enums. They set the parameter type and the allowed update operations using member names that the library's parameter-type and operation-type enums don't use consistently. Different classes use different spellings for the same idea, and at least some of these names are probably gone. Saving an imported structure should keep writing inserts, updates and deletes to the underlying tables exactly as before, using the library's current names, so the project builds and behaves the same.

Each nested wrapper in ImpExpStrutture reads through a joined query whose FieldsNameList includes columns from other tables, such as TR.Sigla or S.Nome. It then writes back through a single-table writer: _StruttureTeste, _StruttureRighe, _StruttureRigheTrad or _StruttureRigheTradEcc. Each writer has its own FieldsNameList limited to that table's columns. The constructors set the writer's ParameterType to NamedParameter. The Update overrides pass the data table with the flag True and the operation set AvaiableOperationType.All.

The trouble is naming. Across the project the same concepts appear under several spellings. NamedParameter, Positional, PositionalParameters, Nessuno and ByFieldName are all used for the parameter type. All, UPDATE, INSERT, Modifica, OPUpdate and OPDelete are all used for operations. The library's enums seem to have settled on one small vocabulary. For the parameter type there are two values: one where the table builds its parameters from its own field list, and one where the caller fills Param(n) by hand. Operations are flags: DB_INSERT, DB_UPDATE and DB_DELETE. Code using the old spellings won't compile against that.

In this file every writer builds its parameters from FieldsNameList and never touches Param directly. So each writer maps to INTERNAL, the same choice I'm making for the Bilanci wrappers, which used Positional. TrascodificaValorizzata is the opposite case. It fills CurrTras.Param by index and calls ExecDirectCommand, so it maps to EXTERNAL. That split follows who supplies the values, not the older named-versus-positional distinction. That distinction is now folded into one value. Because of that, I still need to check that the library binds INTERNAL parameters in an order consistent with each FieldsNameList. The Bilanci code relies on exactly that ordering.

For operations I won't look for a single replacement for All. I'll spell out DB_INSERT Or DB_UPDATE Or DB_DELETE. This makes explicit that the structure import still applies all three kinds of change, and it keeps the call sites uniform with the other callers. Callers that deliberately allowed only a subset keep their subset: the DatiExtra and DatiEsterni link writers keep update and insert without delete, and the RigheSottoConti write keeps update only. I should confirm that All covered exactly these three flags and nothing else. Otherwise the explicit Or changes what the writer is allowed to do. RigheSottoConti moving from Nessuno to INTERNAL deserves the same check, since "none" and "internal" may not mean the same thing in the library.

Some cases need care. _StruttureRigheTradEcc is built with the name "StruttureRigheTrad", same as its sibling, though it is a different writer class. Nothing about that changes, but a test should cover it. The joined columns such as Sigla and S.Nome must still be left out of the writes. That depends on the writer's own field list, which stays the same. The True argument to Update is also unchanged. The other wrappers in the project need the same renaming: the Bilanci headers, rows and translations; DatiBilancioCollegati; the DatiExtra and DatiEsterni lists; the sub-account rows; and the transcoding class. Any remaining uses of the old member names elsewhere still need a search.

The first check is that the project compiles with no old enum names left. After that, a test should import a structure and confirm three things for each of the four tables: a new row is inserted, an edited row is updated with the key matched correctly, and a deleted row is removed. It should also confirm that only each writer's listed columns are written. A second test should show that the DatiExtra link writer still never deletes.